Player class checks are written against bare integers and local enums. A private enum in the pickup trigger calls value 0 "PlayerControlled", and the animation code switches on 0, 1 and 2, so the meaning of PlayerType drifts between files. Every check should use one shared definition of the base, heavy and defender classes.

Right now PickupTriggerComponent declares a private PlayerType enum with a single member, PlayerControlled. It reads player.PlayerType into a local int and compares it against that enum cast to int. The name implies human versus AI control, but the value is really the class id 0, which the animation switch labels "base". That mismatch is the problem: the real meaning sits in comments and ordinal positions. A local enum only copies the issue into each file. The better fix is the shared class constants in MBConfig's ConfigGame, namely classBase, classHeavy and classDefender. I compare player.PlayerType == ConfigGame.classBase directly and correct the comment to say base-class players.

Behaviour should not change, provided classBase is 0. I still need to check that, and also check that these are compile-time constants, because the switch in AssignAnimation needs const case labels. Other places that test PlayerType against raw numbers probably need the same update. A test should confirm that a base player picks up an unheld object, and that heavy and defender players do not.